Stopping the thread-consumed queue processor and starting it again does not work as expected. After a stop, the processor function is cleared, and a fresh start keeps the old queue. Stop-then-start should resume processing with a clean queue. Only disposing should make the processor unusable.

Right now the start path makes a new ThreadSafeQueue only when isStarted is already true, inside the branch that calls InternalStop. The stop path calls InternalStop and then sets processorFunction to null. So after an explicit StopProcessing, the next start reuses whatever queue was left behind, possibly with stale items, and runs ProcessQueue with no processor function. Probably nothing gets processed, or it fails, depending on how ProcessQueue guards against null. The stop/restart cycle is broken.

I'll move the queue creation out of the isStarted branch so every start gets a fresh queue. I'll also stop clearing processorFunction in StopProcessing and clear it in Dispose after the stop instead. That keeps stop reversible, and disposal still releases the delegate. Other files that relied on stop clearing the function may need a look. A test should cover start, enqueue, stop, start again, and check that new items are processed and pre-stop items are not. It should also cover a start while already running, and check that after Dispose the function is gone.